Several UI tests pin down the wrong things or depend on fragile details. The mission-skip test expects the mission popup to close even when the player lacks diamonds, when it should stay open in that case. It also counts init-data requests across the whole session instead of checking that a refresh follows a successful skip. The contact test accepts any screen containing a word rather than the actual error popup. The clan test searches for the refresh in a slice that is loosely defined. The tests should assert the intended behaviour precisely, so that real regressions fail them and harmless changes do not.

The mission-skip test runs with both enough and too few diamonds. It already checks that ap_set_mission_skip is sent only when `enough` is true and that the final screen shows either the success text or the diamond warning. It then asserts that "missionPop(Clone)" is absent from the final screen in both cases. That is wrong for the failing case: refusing a skip for lack of diamonds should leave the mission popup where it is, under the warning. The test also works out a count of ap_get_init_data requests from the number of ap_login occurrences and expects 3 or 2. That couples it to however many times login and init happen during setup, which has nothing to do with skipping.

I will make the popup check follow `enough`: present when the player is short, gone when the skip succeeds. For the refresh, the claim I care about is that init data is fetched again after the skip call. So when `enough` is true, I look for ap_get_init_data in the output after the index of "API ap_set_mission_skip". The failing case needs no refresh check, because the API call never happens and IndexOf would return -1. Also, missionSkip in the test DOM is a bare object with no Button. I add a Button component so the skip control can actually be clicked in the test scene, as the popup's other controls can.

In the contact test, the empty-body check looks for the word "بنویس." anywhere in the sixth screen. That could match a label or a placeholder rather than the refusal. I will tie it to the popup's content text instead: "Popup/contentText" whose value starts with "لطفاً". The comparison is ordinal so culture rules cannot interfere with the Persian text. This needs `StringComparison`, so I should check that System is already imported in the file.

In the clan test, the refresh check looks at everything after the last "== Home". That is not the same as the screen where the player returns home after leaving the clan list. Checking screens[5] directly ties the ap_get_init_data request to the first return home. Only the test file changes; the behaviour under test stays as it is.